The history charts window opens with a detector dictionary and a begin/end time, but its two charts stay empty. It should show one line per detector for that time window. The top chart should show how many vehicles passed in each quarter hour. The bottom chart should show their average speed in km/h. Each chart needs a title naming what it plots and the period. Without this, the window gives no view of traffic over time, and that view is the point of opening it.

Right now the constructor only stores the detector dictionary, _dtBegin and _dtEnd, and then does nothing with them, so _chartTop and _chartBottom never get a series. The detector now exposes its reconstructed vehicles through Vehicles. The main window feeds those vehicles by calling AddHistory with each JSON-object record it fetches. That gives me the data I need. The simplest route is to fill the charts at the end of the constructor with a private method that clears both charts and then builds one series per detector in each chart. The two series for a detector share the detector's Name and a color taken in turn from a small palette, which wraps around when there are more detectors than colors.

For each detector I keep the vehicles whose timeStamp falls within _dtBegin and _dtEnd, both ends included. The same record can be loaded more than once if the user fetches overlapping ranges. I therefore deduplicate on timeStamp together with lifetimeCounter before counting, otherwise the counts would be inflated. I bucket by flooring the tick count to a 15-minute multiple and order the buckets by time. The count goes on top. The average speed goes below, divided by 10, since speeds are stored in tenths of km/h. Quarters with no vehicles produce no point, so those quarters simply show no column rather than one at zero. That is acceptable for now.

The titles in _tbChartTop and _tbChartBottom get the period formatted in. After that I invalidate both charts. I need System.Drawing for Color. A test should check three things: a duplicated record is counted once, vehicles at exactly _dtBegin or _dtEnd are included, and a speed of 500 shows as 50 km/h in the right quarter.